The friend popup test checks only that one friend cell is counted. It never checks that the row template stays hidden or that a live row shows its user's name. It also taps the chat button by reaching into a private field instead of through the visible hierarchy. Like the other list screens, the test should pin what a player actually sees and taps.

Today the friend popup test finds FriendPopUpContent and asserts that GetNumberOfCells returns 1. That count says nothing about the rendered list. A row template left active, or a row with no name in it, would still pass. The chat tap goes through m_noButton._button, so the test never checks that the tappable object really exists in the built hierarchy. The host setup now deactivates UserListPopUpContent.m_cellPrefab and gives each user root a Name with a Text and UISysTUserName. With that, the test can pin two things: m_cellPrefab is not activeInHierarchy, and the tree under "FriendPopUp(Clone)/m_scroller" contains the user's name, ギルドマスター. The scroller's placeholder size of 540 by 960 should probably let the row lay out in the first place.

For the chat button I look up the "_Prefab(Clone)" child under m_noButton, the same way the bazaar test taps "btnMyList/_Prefab(Clone)". That keeps taps going through scene objects and not through internals. The rest of the test keeps using Cell(friends, Apprentice) as before.